The app delegate class has become hard to work with: launch and termination handling sits in the same file as menu, string lookup and window-closing code, and it pulls in a long list of namespaces that only that lifecycle code needs. I want the launch and shutdown logic kept in its own part of the delegate so each concern is easier to find and review. The move must not change behaviour. Queue cleanup, menu setup, the stored notification value, push registration, the authenticator choice and the terminate event must all work exactly as they do today.

Today `DidFinishLaunching` does a lot in one block. It first calls `GetMainViewController().DeleteAllPotgQueues()`, then `CustomizeMenus()`. It resolves `ILogHelper` and `IAppSettings` from the main window controller's container and reads the "AppUsageDataOptin" setting, then ignores the result. It pulls the "signin" value out of the launch notification's "aps" dictionary and stores it under the "notify" user default. All of that sits inside an outer catch that swallows everything. Outside the catch, it registers for remote notifications and activates `ASWebAuthenticator` on Catalina and later, or `SafariAuthenticator` with `GetString` on older systems. `WillTerminate` raises `AppWillTerminateEvent`, waits one second, and deletes the queues again. Eleven of the namespaces at the top of the file are there only for this code.

The cleanest split is to make `AppDelegate` a partial class and move both overrides, word for word, into a separate partial declaration. The alternative would be a helper or service class called from thin overrides, but that doesn't fit well. These methods use members of the delegate such as `logHelper`, `GetMainWindowController`, `GetMainViewController`, `CustomizeMenus`, `GetString` and the event field. A partial class keeps that access without widening visibility or passing the delegate around. The `[Register("AppDelegate")]` attribute and the base type stay on this declaration. The other part only needs the `partial` keyword, the same class name and the same namespace.

I'm not changing logic during the move, so the diff stays easy to check. The existing comments go with the code, including the one noting that `logHelper` may still be null in the inner catch. That null case and the unused opt-in read deserve their own look later rather than getting folded into a relocation.

Once the methods leave, I'll drop the usings that only they needed. That means `EError`, `EError.GothamCommon`, `Gotham_Mac.Welcome`, `Gotham_Mac.Support`, the `IXVEVO.HPSmartVm` namespaces (`Printing`, `OutpostDotGo`, `Connection`), `IXVEVO.Jarvis.AppSettings`, `PII` and `IXVEVO.Gotham.Storage`. I still need to confirm nothing left in this file uses a type from them, which the compiler will tell me. The new partial file has to bring whichever of those the moved code needs, such as `IAppSettings`, `SysUtils` and the authenticators. I also have to make sure the new file is actually part of the build. If the project lists its sources explicitly, it needs an entry.

That last point is the real risk. These are overrides, so if the new partial file isn't compiled, everything still builds and the base `NSApplicationDelegate` versions run silently. Queue cleanup, push registration and authenticator activation would simply stop happening. If the methods end up declared in both places, the build fails, which is at least visible. I'll grep to make sure each override exists exactly once.

For testing, I want to pin down observable launch behaviour. The queues are cleared on start. The menus are customized. Launching from a user notification whose "aps" payload carries "signin" writes that value to the "notify" default. Remote notification registration happens even when the main view controller is unavailable and the outer catch fires. The authenticator matches the OS version. On terminate, `AppWillTerminateEvent` is raised before the queue deletion. A manual launch and quit, plus a launch from a notification, on both a Catalina-or-later system and an older one, covers the branches.